The document needs three things it cannot do today. The copy-path command has no way to get the folder a document's file is in, so copying the folder puts nothing useful on the clipboard. There is no way to open a new document straight from the clipboard. That should work both for a cell range copied inside this program and for plain text copied from elsewhere. Finally, when a document's settings change but none of its cells are edited, its listeners are not told, so the views and the window state can go stale.

Right now the document offers `Name`, which is the file name or "Untitled", and it has the full file name. It has nothing for the containing folder. The copy-path action in the main window model is being reworked so that `PathPart.Path` copies the folder and `PathPart.Full` copies the whole path. That needs a property on the document that returns the directory. I will add `FileLocation` using `Path.GetDirectoryName`. It returns null when there is no file name, so an untitled document gives null and not an empty string. That matches how the caller treats a missing document.

For opening from the clipboard, the Create region already builds documents from a table or a view. It has no source that reads the clipboard. I will add a static factory that takes `ExchangeOptionsCSV` and an `IConfiguration`. It first checks for a cell block this program copied, through `ClipboardManager.GetCellBlockPath` and `LoadCellBlock`, because that keeps the exact columns. Only if that is missing does it fall back to `ClipboardHelper.GetClipboardText` and `ToCellBlock` with the given options. If no block comes out, it throws `InvalidOperationException` with "The clipboard holds no data." That way the caller can report the problem and no empty document is opened.

I will not hand the block's own rows to the document. Instead I build a fresh `Table` from `block.Columns`, create each row with `CreateRow`, and copy the values by column index. The new document then owns its rows outright, and nothing stays tied to the loaded block. This relies on the new table's columns lining up one to one, in order, with the block's columns. That is probably how the `Table` constructor behaves, but I need to confirm it. I also need to look at how an empty clipboard string or a header-only block comes back from `ToCellBlock`, since it may be a non-null block with no rows.

For settings changes I will add a public `MarkChanged` that raises the existing document-changed event with `DocumentChangeAction.Changed`, so callers outside the class can signal it. Tests should pin these down. `FileLocation` should be null for an untitled document and the directory for a saved one. `FromClipboard` should throw on an empty clipboard and reproduce the values of a copied block row for row. `MarkChanged` should fire the event once with `Changed`. Clipboard tests will probably need an STA thread.